After winning a level, the results screen and the Collect payout show the rewards of the highest unlocked level rather than the level just played. For example, beating Spring Rifle level 1 pays level 2's rewards. The menu should reopen on the level last played, so the results show and pay what that level actually earns.

Today the menu setup reads "_LevelComp" for the current season and series and subtracts one. It then writes that value into "_Level". The comment says "_LevelComp" holds one more than the highest unlocked level. After a win unlocks the next level, the menu therefore jumps to that new level. The results screen, which probably reads its rewards from the current level, then shows and pays the next level's cash, gold and XP.

I'll read the stored "_Level" key instead. That is the level last shown, which is the level just played. The existing SetInt back into "_Level" then simply writes the same value again. I won't try to correct the reward lookup elsewhere, because the results screen is drawn from the selected level. I still need to check how the first run behaves when "_Level" has not been set yet. A test should play Spring Rifle 1 and assert 200 cash, 5 gold and 50/100 XP on the results screen and in the totals after Collect.